Some local variable names in the TelriTix.FileGenerator output code do not say what the variables hold. The sum of the row heights used in the table header is called `p`. In the rectangle-snapping code, the variable that holds the fractional part of X, the width, Y and the height is called `n_Width`, even though it is reused for all four values. A similar routine elsewhere calls the same variable `dKey1`. I want these renamed to describe what they hold and made consistent between the routines. Output must not change at all, because these routines position text in generated files.

The table routine builds its header by summing `m_vtRow[i].Height` over every row into a variable named `p`. It also tracks the widest row in `maxCol`. It then passes both to `string.Format(TABLE_START, ...)`. The comment explains the intent, but the name does not, so anyone reading the format call has to look back to find out what `p` is. I'll rename it to `tableHeight`. It has the same type, the same place in the argument order, and the same accumulation starting from row 0.

The rectangle-snapping block is worse. One double holds four different things in turn: the fractional part of `rect.X`, then of `rect.Width`, then of `rect.Y`, then of `rect.Height`. Each time it is checked against zero, and if it is nonzero the value is bumped to the next integer. Calling it `n_Width` suggests a width, which is wrong for three of its four uses and misleading even for the width step. The same logic in another routine calls it `dKey1`. I'll use `dFraction` in both places, so the two copies read the same and the name matches what the comments already describe.

I thought about pulling the four snapping steps into a shared helper, since the pattern appears twice. That would change structure, and I want a purely cosmetic edit that is easy to review. So I'm only renaming. Every use of each variable has to be renamed: the declaration, the addition into width or height, each reassignment, and each `!= 0` test. Missing one would either fail to compile or leave a stale name nearby. Nothing else in either file should reference these locals, but I'll check that the new names don't shadow anything in scope.

No behaviour should change, so any test only needs to confirm that. The worked example in the comment should still hold: X 10.4 with width 20.3 gives X 11 and width 21. Whole-number inputs should stay as they are. The table header should report the same summed height and column count as before.